Several tests check that pressing a button ends in an exception, and each one repeats its own catch-and-store boilerplate. In the configuration test, one combined condition also hides whether the missing exception or the missing red text failed. A shared, clearer check is needed.

Today the configuration test sets eParCfg_05 to "300" and then wraps Programa.Pulsar(d.cmdSetCfg_05) in a Try that stores the exception in a local. It then calls Comprobar.Cierto with fallo IsNot Nothing And the ForeColor compared to Color.Red. The tarjetas test repeats the same Try block around f.Button3. Because the configuration check merges two facts into one message, a failure cannot tell me which fact broke. Copying the pattern into every test also invites slips.

I'll add a Falla helper to Comprobar that takes an Action and the description. It runs the action, returns quietly on any Exception, and otherwise throws "No falla: " plus the description, which matches the style of the other checks. Both tests then call it with a lambda around Pulsar. In the configuration test, the colour becomes a separate Comprobar.Igual, so each failure gets its own message. Igual relies on Object.Equals. Color equality is stricter than comparing RGB values, so I should check that the form assigns Color.Red itself and not an equivalent built from numbers. A test should pin down that the helper passes when the action throws and fails with its own message when the action does not.